When the wallpaper preview shows a screen-sized or larger colour photo in Centre or Tile mode under Mono, the picture is not drawn at all. The preview should show the chosen file at its own size in every mode, as on Windows.

Today Form2 hands PictureBox1 the image returned by Image.FromFile(Paper_Path) as is. Only the "useblank" case uses the resource blank instead. Centre and Tile put the PictureBox in CenterImage mode, so the image is drawn unscaled. On Mono, a 24-bit image of the screen's size or larger is then not painted, which is typical of a JPEG photo. Copying it through New Bitmap(...) gives a 32-bit bitmap, and Mono draws that. I copy every file rather than checking the pixel format or the size first. That keeps the code to one path. It also makes no difference to the stretched modes, which draw fine either way.

The blank resource stays as it is. The image loaded by FromFile is no longer kept after the copy. Whether it needs disposing, and whether it keeps the file locked, still needs a look.

A test should save a screen-sized red 24-bit JPEG and open the preview centred. It should then read the pixel at the screen's middle and check that it is red.